In the tesla turret's firing code, the local variables have throwaway names, like vTemp for the ray direction and sg for the damage value. They say nothing about what they hold, and they clash with the descriptive Polish naming used elsewhere. The variables should get meaningful names in line with the turret and enemy scripts. The aim is code that is easier to read and maintain, with behaviour exactly unchanged.

In StrzalTesla, once Time.time passes minimalnyCzasWylaczeniaTesliTmp, the code builds the forward vector scaled by promien. It draws it as a debug ray, builds a Ray from it and raycasts against the mask. On a ZarzadzanieWrogiem hit it takes ziz.GetSilaStrzalu() and divides it by 3 for zPolemSilowym vehicles. It then subtracts that value times Time.unscaledDeltaTime through OdejmijEnergie. The logic is fine; the names vTemp and sg are opaque. I'm renaming vTemp to kierunek and sg to silaStrzalu, the same names I'm using in Strzal and StrzalRakieta, so the three shooting scripts read alike.

This is a pure rename. Every use has to be updated in the same scope: the DrawRay call, the Ray constructor, the division and the OdejmijEnergie argument. Nothing else should move. The raycast distance stays promien, the divisor stays 3, and the unscaled delta time stays as it is. The new names must not shadow any field in the class; that still needs a check, though a clash is probably unlikely. No test needs new behaviour. Ideally an existing play session shows identical tesla damage per second on normal and force-field enemies, and the project compiles with no leftover references.